Saving the current image shows the "saved" toast even when the save fails, so users are told an image was saved when it wasn't. The permission result check can also throw when the request comes back with no results. The toast should appear only after a successful save, and an empty result should count as not granted.

Right now, when currentImagePosition is within ImageData, the code calls SaveImage and attaches an OnCompleted continuation to its awaiter. That continuation shows AppResources.SavedImage no matter how the task ended. OnCompleted runs for faulted and canceled tasks too, so a failed save still reports success. I'll keep the task in a local variable and show the toast only when its Status is RanToCompletion. In the other case I'll read saveTask.Exception, which marks the exception as observed so it doesn't surface later as unobserved. I'm keeping the OnCompleted pattern rather than making the caller async, because that would change its signature and callers I haven't checked.

In IsRuntimePermissionGranted, grantResults[0] is indexed directly. Android can deliver an empty array when a permission request is interrupted, so that line can throw. The check should require Length > 0 and treat an empty array as not granted. Tests should cover three things: a faulted or canceled save shows no toast, a successful save shows one, and an empty grantResults returns false instead of throwing.